The form code in FMEAWindows starts with long lists of using directives, many of them for namespaces it probably never touches. This makes it unclear which libraries each file really depends on. Trim every file to the imports it actually needs, with no change in behaviour.

This file's header imports ComponentModel, Data, Resources, Diagnostics, Collections and a long set of third-party and sibling-module namespaces: DevComponents, MindFusion, AccessModule, SqlModule, FMEAManager, DiagramIntegration, ReadRegistery and others. It also ends in stray blank lines. After the cleanup it should need only System, Collections.Generic, Drawing, Text, Windows.Forms, the OleDb and SqlClient data providers, and the project's Properties namespace. Other forms get the same treatment. Where a file keeps a reference, it either keeps the directive it needs, as the new frmHomePage partial does for AccessModule, SqlModule and Stimulsoft, or uses a fully qualified name, for example System.Diagnostics.Process.Start, or DevComponents types spelled out in designer code. That way the dropped directives don't hide a real dependency.

The risk is a type that this file uses only through one of the removed namespaces. ArrayList, Process, any DevComponents control, or an AccessDB or SqlDBModule field would then stop compiling. I still need to check the file body for such uses. A clean build of the project is the test, and the form should behave exactly as before.